When a project folder is chosen in the new-project dialog, the project directory it suggests is built with hard-coded backslashes. On systems whose directory separator is not a backslash, this gives an invalid path. The suggested path should be correct on every platform the application runs on.

Right now, after fbdProjectDirectory returns a folder, the handler checks whether it ends in a literal backslash and appends one if not. It then, unless the parent of folder+project name is already "projekte", suggests strFolder + "Projekte\" + txtProjectName.Text. Both the trailing-separator check and the "Projekte\" segment hard-code the Windows separator. Where the separator is '/', the check always fails, a backslash is appended, and the backslash becomes part of the file name instead of splitting the path. Directory.GetParent then sees the wrong parent, so the "projekte" comparison probably misfires as well.

I am replacing every literal backslash with Path.DirectorySeparatorChar. That keeps the existing plain string concatenation and the GetParent check as they are. Path.Combine would be cleaner, but it would mean reworking the GetParent call that depends on strFolder already having its trailing separator. One edge case is a selected folder that is the filesystem root: it already ends with the separator, so nothing extra is appended. Other places that assume Windows path behaviour, such as SetPath, the *.prj listing and the tmpImg lookups, need similar treatment so that projects work end to end. A test should pin down the suggested directory for a folder given both with and without a trailing separator, and for a folder that is already named Projekte.